The backup plan job's cleanup step reads the history scanner through overloaded GetVersions calls and a bare Limit value, so it is hard to tell which call lists locally deleted files and which lists one file's versions. Callers need clearly named operations for each, without changing results.

HistoryScanner, a VersionProviderBase, exposes GetVersions() to yield versions due for deletion because the file was deleted locally. GetVersions(file, includeAll) yields one file's versions. Limit holds the days left, but it is meaningful only after the first enumeration has run to its end. BackupPlanJob.GetFilesToDelete mixes both overloads and then reads Limit, and nothing in the names says what each step means. I'm adding thin, intention-named wrappers on the scanner that delegate straight to the existing calls. I'm not renaming GetVersions or Limit, because they probably belong to the base class and may have other callers.

The wrappers return the underlying enumerable as is, so laziness is kept. The days-left value still has to be read after full enumeration. If the caller stops early, the earlier value must stay. BackupPlanJob also sets the cancel token through a setter, so I still need to check that the scanner or its base offers one. A test should pin down that the local-file listing matches GetVersions(). It should also check that includeAll passes through, and that the days-left value equals Limit once enumeration completes.